The cemetery inventory grid tests leave their test cemeteries behind in CMENTARZE, together with any inventory graves, the people buried in them and the photos imported for them. Other registers' tests simply take the first cemetery they find, so whether they pass depends on which inventory tests ran before them. The cached cemetery dictionary also goes stale, because rows are inserted directly into the database. Each inventory test should leave the database and the cached cemetery dictionary as it found them, even when the test fails. The suite then behaves the same in any order.

Right now the test helper Cemetery only inserts a row into CMENTARZE through GridSupport.Insert and returns its id. Nothing deletes that row. The tests that open the inventory from the ribbon, import all quarters, or show the plan therefore leave a cemetery behind every time they run. The import test also leaves INWENTARYZACJAGROBY rows, and probably buried people and photos as well. The cached "Cmentarze" dictionary never learns about the insert either, so the application sees a picture that differs from what the editor would produce after adding a cemetery.

The leftover data is the real cause of the trouble. Other registers' tests take the first cemetery, and a stray "Cmentarz komunalny" can become that first cemetery. I want each test to clean up after itself in its finally block, so the cleanup runs whether the assertions pass or not. I considered wrapping everything in a transaction or recreating the database per test. That is heavier than the harness supports, and the UI code probably opens its own connections. So I'll delete by id with direct SQL through the existing Scalar helper. A sibling test for filial churches gets the same treatment.

The deletion order matters because child rows reference their parents. INWENTARYZACJAPOCHOWANI and INWENTARYZACJAZDJECIA are keyed by INDGROBU, which points to a grave, so I delete them with a subselect over the INWENTARYZACJAGROBY rows whose INDCMENTARZ is the test cemetery. Then I delete the graves, then the cemetery itself. Both the insert and the removal refresh the "Cmentarze" dictionary through DictionaryRepository.RefreshDictionary. The insert side needs the refresh so the test matches what the dictionaries editor leaves after adding a cemetery. The removal side needs it so later tests don't see a cached entry for a row that no longer exists. Whether any other inventory table references the cemetery or its graves still needs a check against the schema.

The test that opened the inventory from the ribbon used to close the module without any try/finally. It now keeps the cemetery id and removes it in a finally block. The import and plan tests add the removal after their form closing, in the finally blocks they already have. Any test in this area should pin down that the number of CMENTARZE rows, and of inventory rows, is the same after the test as before it.